When panels are deleted or rotated in the video wall designer, the reference coordinate overlay is left in a stale state. Before these edits it should be cleared, so that stale markers do not linger over the workspace after the layout changes. The designer canvas should also sit at a fixed back layer, beneath panels, both on startup and after a reset.

Today the main `_canvas` is put into `WorkingArea.Items` with a plain `Add`, both at initialisation and in the reset path that clears `WorkingArea.Items`, `PanelLayerList` and `ReferenceCoordinateList`. A plain add gives no explicit layer, so the canvas's stacking against panels and overlays is probably just insertion order. There is already a helper, `AddPreviewToCanvas`, that takes a layer value. I want to use it with -3 in both places so the board is always behind everything. I still need to check what that helper does besides setting the layer.

For stale markers, the Delete-key handler and `PanelRotate` change panel geometry while reference coordinates computed from the old layout stay visible. I call `removeReferenceCoordinatefromList()` at the start of both handlers, before the selection checks, so the overlay is cleared even when nothing is selected. A test should confirm that deleting or rotating leaves no reference markers and that the canvas stays at the bottom after reset.